The external address lookup (ws_get_external_address) needs two behaviours covered by tests. When the external id has no matching property address row, the call should report failure (ws_status -1) and leave nothing in sr_new_address. When the street name is a single word, such as BROADWAY, it should come back intact as "Broadway". Without these tests, regressions in either case can go unnoticed.

Only a test file changes, so the job is to pin the behaviour of ws_get_external_address in two edge cases the existing tests probably miss. The first is the empty lookup. After ClearExternal the property tables have no row for 960263. The call should return ws_status "-1", and sr_new_address should have no row with address_ctr 960263. Checking that no row is inserted matters because a half-done lookup that still writes an address record would be worse than a clean failure. ClearExternal runs in finally so leftovers don't leak into other tests.

The second case covers street-name handling. The code probably splits a street name into a name and a street type, or changes its case. A one-word name like BROADWAY has no trailing type word, so it could come back empty or lose its only word. I set up nuclocality, nucstreet and nucaddress rows under key 960264 and assert that street_name comes back as "Broadway", title-cased and whole. Whether the production code passes both tests still needs a check. I am only adding tests here.